Reprinting a class registration picks the wrong slip. Private-class registrations get a private-class slip and everything else gets a generic one. Regular-class registrations should print the class registration slip, and all other registration types should print the make-up class slip, so that staff reprint the correct receipt.

The reprint handler reads the current TRTrainRegInfo from the binding manager and chooses a record type from its RegType. Today it checks for HTTrainRegType.Private. It maps that to HTRecordPrint.TRTrainRegPriReport and sends every other type to TRTrainRegNoReport. The rule people want turns on the regular type, not the private one. So I flip the test to HTTrainRegType.Reg and map it to HTRecordPrint.TrainReg, with the else branch going to TrainRegPatch. The comment also needs rewriting so it describes the new split.

With this, private registrations fall into the make-up slip branch. That follows from "every other type", but I should confirm it is intended. I also need to check that TrainReg and TrainRegPatch have print templates registered for reprint by record number. The reprint-by-record-number step after the branch stays as it is. A test should pin down that Reg maps to TrainReg and that Private, plus any other type, maps to TrainRegPatch.